Several creatures planned for the game's rooms can't be placed yet because the game has no definitions for them. The missing ones are a mouse, an eye ghost that wanders and chases the player, a shade, and a stationary alien pod. Two boss fights are also missing. The basement boss is a dust monster that spits red fireballs at the player. The other boss is a blob that stays in place and sweeps the room with beams aimed toward the player. Each needs its own sprite sheet, size, health and behaviour so that room content can use them.

The enemy file already has a base Enemy class and a set of concrete enemies, each a small subclass. Each subclass constructor sets fields such as type, graphicSheetName, animationRate, actionLength, actionChangeRate and size, and then calls Initialize(). Some also override availableActions, isChasing, health or canStagger, or override Step. The new creatures aren't there yet, so nothing can spawn them. I'll follow the same shape instead of inventing a data-driven table. The file's layout points that way, and the two bosses need their own Step logic, which a subclass override handles cleanly.

The four regular enemies are mostly configuration. The mouse and the shade use the common defaults: animation rate 12, action length 12, change rate 100, one tile square. The eye ghost sets isChasing and gets two actions, random walking over one tile and chasing over two tiles, so it alternates between drifting and homing in. The alien pod animates a bit slower at 16 and has a single Stopped action with a length of -1, which I expect the base class reads as "never ends". I still need to confirm that in Enemy's action handling. Initialize() has to come last in every constructor so it sees the sheet name, size and actions already set.

The dust monster is a two-by-two tile boss with health 8 and canStagger false, so hits don't knock it around. In Step it fires a "Red_Fireball" at the player's bounding box through ShootFireballAt, with a roughly 2-in-100 chance per step. It only fires when it is neither dead nor in its birth animation, because a boss shooting while it is still appearing or after it has died would feel broken. The third argument, 2, is probably a speed or count; I'll check ShootFireballAt's parameters. I also need to check that "Red_Fireball" matches an existing fireball type name. The player has an isFireballResistant flag, so red fireballs probably interact with that elsewhere.

The blob is also two by two, with health 10, no stagger, and a single Stopped action with length -1. When it isn't dead and the timer hits 120 modulo 240, it works out the vector from its centre to the player's centre. It turns that into degrees with Atan2 and adds a Weapon_Beam to gcm.room.weapons, starting 30 degrees before the player's direction with arguments 1 and 60. I read those as sweep rate and duration, so the beam passes over the player's position. I need to confirm that against Weapon_Beam's constructor and that the constructor takes angles in degrees. Using timer instead of randomness makes the boss's rhythm predictable, which suits a pattern boss.

Outside this file, the sprite sheets under Enemies/Mouse, Enemies/Eye_Ghost, Enemies/Shade, Enemies/Alien_Pod, Enemies/Dust_Monster and Enemies/Blob have to exist in the content project. Whatever builds enemies from room data probably maps type names to classes and will need entries for the new ones. I'll also check that gcm.player and gcm.room are always set while an enemy steps, since both bosses read them directly.

A test should check that each new enemy gets the right size, including twice tileSize for the bosses, and the right health and stagger settings. It should check that the dust monster never fires while dead or being born. For the blob, it should confirm the beam appears exactly at timer values 120, 360 and so on, and nowhere else. It should also check that the beam's starting angle is 30 degrees short of the direction to the player for a few player positions around the boss.